When a form with fields is posted through DortaviaHttp, headers added with AddHeader (for example an Authorization token) never reach the server. Only the form's own headers go out. Posts with fields should carry the caller's headers too, so authenticated uploads work.

Right now a form with data goes out as a request that gets only the entries in form.headers, including the Content-Type WWWForm generates. The header dictionary the caller fills through AddHeader is never copied onto that request. The comment above the branch even says the form goes out "with its own headers". So an Authorization header set before post is silently dropped whenever there are fields. I'm only touching the fields branch. Whether the GET and empty-POST paths already apply header is something I still need to check.

I'll set each caller header on the request first and then copy form.headers afterwards. That way the form's Content-Type, with its boundary, wins if a caller happens to set the same key. Putting the caller's loop after the form's would let a stray Content-Type break multipart bodies. I'll update both comments to match. A test should post one field with an Authorization header to a local listener and check that the server received "Bearer t" and that a complete event fires.